The test for the not-same-class groups form keeps its own private reader that opens gipil.mdb through Jet OLE DB and joins the first two columns of each row as "a/b". The core helper tests carry an almost identical copy. These duplicate readers mean each test file repeats connection code and has to carry its own OleDb using. I want the not-same-class tests to read the saved groups through the shared UI test helper, like the other tests. Their assertions and expected values must stay exactly as they are now.

Today this test file defines a private static groups() method. It opens gipil.mdb with the Jet 4.0 provider, runs "select nae, jj from nosameban", and builds a list of r[0] + "/" + r[1]. Both not-same-class tests assert against it. The first expects "2-5-Lee,1-3-Kim/1" after saving, then "2-6-Lee,1-3-Kim/1" after the grid edit. The second expects an empty result when a row is missing its class name. The core helper tests have their own private rows(db, sql) that does the same work for any database and query. Only the shared Ui helper class is common to both files, so that is the natural home for a single reader.

I am adding Ui.Rows(db, sql) beside the existing helpers in Ui. Its body is the same open, read and join-first-two-columns-with-slash loop, so the output format does not change. In this file I replace each groups() call with Ui.Rows("gipil.mdb", "select nae, jj from nosameban") and delete groups(). The System.Data.OleDb using is only needed by groups(), so I drop it too. System.Collections.Generic stays at the top of the file. I considered keeping groups() as a thin one-line wrapper over Ui.Rows. I am inlining the call instead so each assertion shows which database and query it checks, matching how the core tests will read once their run and rows helpers become Ui.Sql and Ui.Rows.

There is no new behaviour to test. The existing assertions are the check: the same three expectations (two exact single-element lists and one empty list) must still pass. Ui.Rows closes its connection the same way groups() did. That matters because the test reopens the form and writes again between reads.